The routines that rotate the profile buffer and the events buffer so that record indice comes first still use a hardcoded 32 for part of the block arithmetic. The other offsets and lengths are computed from the per-record byte count. As a result, the rotation is only correct while a record happens to be 32 bytes. The rotation should use the same record size everywhere, so that changing the record size cannot silently misalign the rotated data.

Both rotation routines copy into work_buffer first and then do two Array.Copy calls. The first moves records from indice onward to the front of the destination. The second appends records 0 up to indice after them. The length of the first block and the destination offset of the second are already computed as a record count times QTY_BYTES_PONTO_PC. The source offset of the first block and the length of the second are still indice*32. The comment in the events routine says outright that the block sizes assume QTY_BYTES_PONTO_PC equals the 32-byte stride. If the two values ever differ, the copies misalign, leave gaps, or overrun the buffer.

The fix is to express every offset and length as indice or a remaining count multiplied by QTY_BYTES_PONTO_PC. Pulling in some other constant would not help. The per-record size is the right unit, and the code elsewhere is moving the same way: the scans over oscilo_buffer now index with r * QTY_BYTES_PONTO_PC instead of r * 32. The 960 record count in the profile routine stays as it is for now.

Edge cases: when indice is 0, the second copy has length zero and the first copies the whole range. An indice at the last record should move exactly one record to the front. A test should fill each record with its own index and rotate at an indice such as 100. It should then check that record 100 lands at position 0, that record 0 lands at position 860 in the profile buffer, and that the total byte count is preserved. The test should also confirm that the output is byte-identical to the current results while the record size is 32.